Tutorial milestones are raised and checked with bare integer ids such as 2, 3 and 4 in the character and item code and elsewhere. Nothing ties a number to the tutorial it means, so a typo or a reordered list can silently fire the wrong tutorial. I want every tutorial referenced by a readable, shared name, with no change in which tutorial fires when.

Right now the character class raises ReachedTutorialMilestoneEvent with tutorialId = 2 when a hero unlocks, 3 when a new equipped slot is added, and 4 when a waiting item is added. It only works because the tutorial manager happens to construct TutEquipHero, TutRecieveItem and TutRecieveSameSlotItem with those same numbers. The game logic file does the same with 5, 6, 7, 8 and checks isTutCompleted(0) and (1). Those pairings exist only in the reader's head, and I want the compiler to enforce them.

I'll give TutGroup named constants for the nine tutorials and use them at every site that constructs a TutStep, raises an event, or checks completion. That is preferable to a separate enum because the events and isTutCompleted probably take plain ints, so I avoid casts. The values must match the current numbers exactly, from 0 for active skill to 8 for free chest, because completed-tutorial state may be stored by id and existing saves must still read correctly. The misspelled "RECIEVE" copies the existing class names, so I keep that spelling for consistency. The launch delays stay as they are. A test should check that each constant equals its old number and that every step in mTutList still has the id its event uses.